The sample-draw callback in the SLScope native bridge does not compile. It passes the native canvas handle, which arrives as an int, straight to the VclCanvas constructor, and that constructor now takes a pointer-sized handle. The event should build and keep forwarding the drawing canvas to user handlers as before.

The Delegate override receives the native callback arguments as a ref int, two doubles, an int canvas handle, a bool and a ref bool. It builds a SampleDrawEventArgs from P2, P3, a new VclCanvas(P4), P5 and P6, calls mCallBack, and copies DefaultDraw back into P6. Elsewhere in the bindings, handles are being moved to IntPtr. One example is the tooltip handler, which casts an Int32 to System.IntPtr. So VclCanvas probably expects an IntPtr now, and passing the raw int no longer fits.

The smallest fix that keeps the native signature intact is an explicit (IntPtr)P4 cast at the call site. Widening P4 itself to IntPtr would change the marshalled callback layout, and other code that declares this delegate probably depends on it. That needs a look before anyone tries it. The cast carries the 32-bit value the callback delivers today into a pointer-sized handle without changing it. A test should raise the callback with a known handle value and check three things: the VclCanvas in the event args carries that same handle, the two doubles pass through unchanged, and a handler setting DefaultDraw false makes P6 come back false.